Two WMI lookups in the system-info code never release their resources. The GPU driver-version parsing and the physical network adapter enumeration both create searchers, result collections and per-item management objects, and none of them are disposed. Each of these holds native COM resources that sit around until the finalizer runs. The adapter list also receives an empty string for every physical adapter that has no MAC address. That empty entry can match interfaces that have no physical address at all, such as loopback or tunnels. I want both queries to release what they use promptly, and I want the adapter list to contain only real MAC addresses.

In ParseGPUVersion, a ManagementObjectSearcher runs "select * from Win32_VideoController" and loops over moSearcher.Get() directly. The searcher, the collection returned by Get(), and each ManagementObject are all IDisposable, but nothing disposes them. For each controller the code checks whether the lowercased Name contains "nvidia" or "amd", splits DriverVersion on dots, and fills the NV_ or AMD_ major and minor fields. The network code does the same thing with "SELECT * FROM Win32_NetworkAdapter WHERE PhysicalAdapter = True". It strips colons from MACAddress and adds the result to adapters without any check. The existing comment even says that adapters without a MAC address add an empty string.

The first fix is deterministic cleanup. I'll wrap the searcher and the collection in stacked using blocks, and I'll hold the collection in a named local rather than enumerating Get() inline, because otherwise it can't be disposed. Disposing the collection does not dispose the objects it hands out during enumeration, so each ManagementObject also has to be released. I'm choosing an explicit mo.Dispose() at the end of the loop body. A using on the foreach variable would mean nesting one more block around the whole vendor branch. It would also handle exceptions better, though. In ParseGPUVersion, int.Parse or Substring can throw on an odd driver string, and the existing comment already notes that the last field needs at least four characters. If that happens, the current ManagementObject skips its Dispose. The outer usings still clean up the searcher and the collection, and the skipped object is left for the finalizer, which is the same as today. So this isn't a regression, only a gap I'm knowingly leaving. Changing the parsing behaviour is out of scope here.

The second fix is the empty MAC. Convert.ToString on a null property gives an empty string, so after the colon strip I'll only add the value when its length is greater than zero. Whatever consumes adapters probably compares entries against interface physical addresses. An empty entry would then match any interface that reports no address, which is exactly the loopback and tunnel case I want to rule out. I'll rewrite the comment to describe the new skipping behaviour.

Everything else stays as it is. The vendor matching, the splitting rule, the parts.Length >= 2 guard, the NVIDIA reconstruction (for example "23.21.13.9135" giving 391 and 35), the AMD parsing and the log lines are all unchanged apart from indentation. The "last one enumerated wins" comment still holds for machines with several controllers from the same vendor. The logger.Debug call after the adapter block still runs.

Nothing outside these two methods should need to change. Even so, callers of the adapter list are worth a quick look to make sure none of them relied on the empty placeholder, for example by counting entries to mean "number of physical adapters".

For tests, WMI is hard to fake, so the useful pin is on the adapter filtering. A physical adapter with a null MACAddress must not contribute an entry, and a normal one must come through with its colons removed. On the GPU side, a test should confirm that the parsed versions are unchanged for a typical NVIDIA string and a typical AMD string. Leak behaviour is best checked by calling both paths repeatedly and watching handle counts, rather than with a unit test.